Step rungs whose label is only a bare number, such as "3", are not recognised as defining a step. Only labels marked with "=*=" or "-*-" count. Plain numeric labels should also be read as step labels, so those rungs map to their steps like marked ones do.

StepOfLabel currently returns -1 unless the label contains "=*=" or "-*-". Only after that check does it strip those markers, trim, and parse the rest as an invariant integer. So a label that is just "3" never reaches the parse and reports no step. The parse already handles a bare number, because the Replace calls do nothing when the markers are absent. The fix is to drop the marker guard and keep only a null-or-empty check in front of int.TryParse, all in one expression. I don't want a separate branch or a regex, since the existing strip-and-parse already covers all three forms.

Edge cases to keep in mind. Non-numeric labels still give -1. A negative label like "-3" would now parse, which probably needs a look where callers compare against -1. Whitespace around the number is trimmed. Tests should pin "=*= 3", "-*- 3", "3", " 3 ", null, "", and "abc".